Collection-valued rule properties, such as the replace rules on ContentSimpleReplaceRule, start out null. A fresh rule then throws while its description is being built. The collection editors also don't resolve, because the UITypeEditor base type is named against the wrong assembly. New rules should start with empty collections and their editors should open.

Right now TextReplaceRules on ContentSimpleReplaceRule has no initializer, so it stays null until someone assigns it or JSON deserializes into it. The GetDescription override below it reads the list and throws on a freshly created rule. I'll give the auto-property an initializer of an empty collection instead of adding null checks in the description code. That differs from how ExpandFields already copes with null, and it fixes the cause for every reader. The setter still lets the grid editor or the CollectionJsonConvert converter assign a whole list. I need to check that assigning null through that path still behaves, and a test should build a default instance and call GetDescription.

Separately, the Editor attribute names UITypeEditor as living in System.Windows.Forms with the b77a… key. That type's home is System.Drawing with the b03f… key, so I'll point every Editor string there. Both problems repeat across sibling rules: ConditionReplaceRules, the SplitOutputTable fields, TableMultiValueDataRule, plus the regex, folder and query-rule editors. Those need the same edit, along with their comments.